Several forms each declare their own copies of the user32 SendMessage and ReleaseCapture imports used for dragging a window by its header. This duplication and leftover dead declarations clutter the code. The salary report caller form should stop carrying its own copy.

Right now frm_SalaryReportCaller declares SendMessage, aliased to the user32 entry point with Int32 parameters, and ReleaseCapture as public members near the top of the class. A doc comment explains that the header panel uses them to drag the window. frmReportGroupApplied, Frm_EmpTransfer and frm_EmployeeMaster carry near-identical copies, and several forms also redefine WM_NCLBUTTONDOWN. I'm dropping the form-level copy here rather than tidying it in place, because keeping one declaration per form is exactly the duplication I want gone.

Anything in this form that still calls SendMessage or ReleaseCapture has to resolve to a single shared declaration, probably in a common module. I still need to check that it exists and that its signature matches these Int32 arguments. Because these were Public, I also need to check whether any outside code reached them through this class. A build plus a manual drag of the form's header would confirm the behaviour is unchanged.